The field tests don't catch whether the map's start-up state is right after a scene reload. When the hero falls and Forest-2L1 reloads with a bridge already built (hasi at 2), the test should also check that bridge1 shows and "spot" is gone.

The test host wires the field scene in Field(). It currently creates the battle cursor controller only after the hero's PCtrl is set up and wired. BattleCtrl's Start raises gameKidou to 3, and PCtrl's Start reads it, so the order they start in matters. I'm moving BattleCursor ahead of the hero setup in the host so the scene starts the way the real one does. The fall test in FieldTests already expects gameKidou 3 after "touch fall". I'll extend it to set Game.G.hasi to 2 before the touch, then assert that bridge1 is active and that no "spot" object can be found. Those assertions check the start-up logic that depends on the progress flags. The shared setup that loads Forest-2L1 from a talk state also sets isWalk to true. Start-up code probably reads that flag, and setting it keeps the scene in walking mode. I still need to check what reads it.

I could patch gameKidou by hand in the test. Fixing the start order in the host is better, because every field test then gets the real sequence. The same pass makes Dialogue log the message variable as a "say:" line. The battle and boss tests gain assertions on those lines, and the battle tests' submit/wait steps are split so each dialogue's text can be checked.